The login screen has hard-coded English text. The validation messages "User name is required" and "Password is required" are fixed strings, and the remember-me, forgot-password and login button captions come straight from the page. All of these should come from the app's localized resources, so the login screen follows the user's language like the rest of the app.

The resource class in BriviRel.Core.Resources exposes one static string property per key, for example AlertConfig_Content_ConfirmDelete. Each property's getter just returns Get with the key name. The login view model puts literal English text into its IsNotNullOrEmptyRule validations. LoginPage does not take its checkbox, link or button text from MobileResource, so the login flow never touches the resource lookup. I follow the existing pattern and add five properties: Login_Button_Login, Login_Label_ForgotPassword, Login_Label_Remember, Login_Validate_Password and Login_Validate_UserName. Each one has a getter that returns Get with the matching key. That keeps call sites typed instead of scattering raw key strings through the code.

Next, LoginPageViewModel needs to use the two validation properties. LoginPage's constructor needs to set checkautologin, forgotpassword and btnLogin text after InitializeComponent. Both files need to import the resources namespace. The underlying resource data probably needs entries for these five keys, and I still need to check that. A test should pin down that each new property returns the value stored under its exact key, and show what happens when a key is missing.